The formula-evaluation helpers use cryptic or misleading parameter names for the evaluation options and cell information passed along to EvaluateCell. They include ctx/opCache in some helpers and cp/l or e/a in others. These should be renamed consistently and descriptively so the lookup, match and financial code is readable and maintainable, with no change in behavior.

In this helper, CountMatchingCells takes an EvalOptions called ctx and a CellInfo called opCache, and forwards both unchanged to sheet.EvaluateCell. The names are the problem. "ctx" suggests an EvalContext, which is a different type that other helpers take. "opCache" hints at a caching role the CellInfo may not have. Sibling code already uses options, as in the BinarySearch caller that passes options and cell. So I'll adopt options and cellInfo everywhere.

The rename is purely cosmetic. The logic in CountMatchingCells stays the same: normalizing ranges, skipping and breaking on column bounds, the double check. The same rename has to happen in the vector lookup, match, NPV and criteria helpers, including the abstract CriteriaMatcher.Evaluate and its overrides, so signatures stay consistent. Since C# callers might use named arguments, I should probably grep for any "ctx:" or "cp:" call sites. The existing lookup, MATCH and NPV tests should pass unchanged; no new behavior needs pinning.